Use cases found in the staging folder (typically c:\temp) are picked up and written to the audio devices no matter who is able to put files in that folder. The staging folder should be used only when just administrators and the system can write to it. Otherwise the selector should fall through to the registry and empty fallbacks, so that ordinary users cannot decide what gets applied.

The selector in `UseCaseSelector` tries several sources in order: the feature-toggle path, `AppContext.BaseDirectory`, `TEMP_DIR`, the registry for the playback devices, and finally `UseCaseOptions.Empty()`. `TEMP_DIR` is read unconditionally. I don't want to drop the staging folder, because it is useful for staging configs. So I'll gate it behind a permission check and return null when the check fails, which lets the `??` chain carry on as before. A missing folder also counts as a failure.

On Windows I'll require that the owner is BUILTIN\Administrators or LocalSystem. Every allow rule that applies to the folder itself and grants CreateFiles, ChangePermissions or TakeOwnership must also belong to one of those. I skip deny rules and inherit-only rules, since they don't grant anything on the folder itself. On Unix I'll just require that the group-write and other-write bits are clear. That Unix path is also what lets the test run. The test should stage an ini with one section, toggle other-write on the folder, and check that use cases are empty when others can write and that they are exactly ["Staged"] when they can't. It then deletes the folder afterwards. The test probably relies on `TEMP_DIR` resolving to the same folder it creates, which needs a look.